The client code is inconsistent about how localized string keys are referenced. Named keys such as the update notice in ReloadByServer still point through Const, while numbered keys are now built through Const, so this code no longer lines up with its neighbours. UserData also does not expose the Facebook friend data or the skill slot limits that callers need. The goal is for the forced-reload notice to show its proper text, and for UserData to provide the Facebook friend list and the skill slot limits.

Right now ReloadByServer raises an Ok notice keyed by Const.StringKey.PopupUpdateDesc and routes it to StageManager.Inst.CallbackResetAndGotoLogin. Elsewhere the named keys now live on a standalone StringKey type, and Const.StringKey has become a call that takes a number, as in Const.StringKey(98). So the old member path through Const is the wrong way to reach a named key. I'll point the notice at StringKey.PopupUpdateDesc and leave the notice type and callback alone. That matches how AddFriend and the purchase handler now reference their named keys. Keeping a Const-nested alias would only leave two spellings for the same key.

UserData already owns one instance of each user subsystem: stage, rank, friend, stuff and log. Each is built in the same initializer and exposed through a read-only property. Facebook friends should follow that pattern instead of being folded into m_friend. I'll add a private m_friendFacebook, build it next to m_friend, and expose it through a friendFacebook getter. I'll also add SkillSlotCount and MAX_SKILL_USE_COUNT on UserData, both equal to Const.SkillSlotCount, so there is one source for the number. That both equal the slot count is an assumption of one use per slot, and it needs confirming. Other callers that still use the old key spelling probably need the same fix.

A test should check that every field on StringKey resolves to real text through ExLocalization, not to the key itself. That covers PopupUpdateDesc. The new ConstTests already checks this.